Once a player starts in a level, pressing Use does nothing. They cannot pick up an item crate within reach, and they cannot use a useable they are touching. Holding Use does not take a crate and equip it either. Use should take the crate in reach when there is one, and otherwise use a touched useable. A held Use should take the crate and equip it, so players can actually gather and equip modules during play.

Right now the player mediator dispatches onPlayerStart in PostGenerate and nothing more. It already tracks the crates in reach in _itemsInReach, but no input drives them. The input reader for each player is bound by playerID in the injection binder. The camera rig fetches it the same way when it sets up the map, so I'll get it in PostGenerate with injectionBinder.GetInstance<IInputReader>(playerID). Then I'll listen to onUse and onQEquip, and take both listeners off in OnRemove, null-checking because PostGenerate may never have run. On Use, the crate in reach wins: I take _itemsInReach[0] through PickUp and return. Only when no crate is in reach do I look for a useable. UseableBase keeps a private _touching set, so it needs a public Touches(player) check. With that, I can find the first useable the player touches via FindObjectsOfType and call Use on it.

Searching the scene on each press is crude. The other choice is to have useables report themselves to the player as they are touched and left, the way crates do. That means more wiring in every useable, and a press is rare enough that the search cost doesn't matter. The held-Use path (onQEquip) only cares about crates: it calls PickUpAndEquip on the first one and ignores useables. A test should check that a press with a crate in reach and a touched useable takes the crate only. A press with no crate should use the touched useable. A held press with no crate should do nothing. After the mediator is removed, a press should not reach it.